Our generic listener list misbehaves in two ways. Additions and removals queued while one list is locked can be applied by a different list of the same element type when it unlocks. Also, if a callback throws during Process, the list stays locked forever. Each list should manage only its own pending changes and recover from callback exceptions.

Right now RemovedListeners and AddedListeners are static. That means every instance with the same T shares them, and the existing doc comment says as much. If list A is locked and queues an add, and list B (same T) unlocks first, B's Unlock drains the queue and applies A's pending change to B. It can also happen during nested processing of two different lists. Making both fields per-instance readonly fields fixes this directly. I also rewrite the summary comment so it describes the new ownership. The only extra cost is two small lists per instance.

Process calls Lock, iterates, then Unlock, so an exception from cb skips Unlock, and per the existing comment the next Lock throws. I wrap the loop in try/finally so Unlock always runs and the exception still propagates. Tests should check two same-T lists, one locked with a queued add and the other unlocked, and confirm the change lands only in its own list. They should also check that Process with a throwing callback still allows a later Process or Lock to succeed.